The colour picker component casts `_button` to `IMgSelectable` every time it reads or writes `targetGraphic` or `interactable`. These casts add noise and hide the member access. The wanted outcome is the same behaviour with direct member access, so the code is easier to read.

Today the picker reads the starting colour from the button's target graphic, tints that graphic in `RefreshColorButton` with the alpha forced to 1, checks `interactable` before `ShowColorPicker` opens a popup, and exposes `interactable` through a property. Each access first casts `_button` to `IMgSelectable`. The cast adds nothing if the button's own type already exposes `targetGraphic` and `interactable` through that interface, or if the two members resolve to the same ones without it. I still need to check `_button`'s declared type. If it implements those members explicitly, the direct access won't compile. If it declares members of its own that hide the interface ones, behaviour could change silently.

I will drop the cast at all five sites and leave the surrounding logic alone. The same cleanup of redundant casts belongs across the codebase, so other files with needless casts should be handled the same way. A test should check that the initial colour is taken from the graphic, that refresh writes alpha 1, that a disabled button opens no popup, and that the property round-trips.